Several server test classes each build their own Order web-service proxy, setting its Url to the host's Order.asmx and borrowing the session's cookie container by hand. A couple of them (SettleRetailTests, TradeTests) even carry a private copy of a whole session class with Scalar and Sum helpers. The stock tests do the same: they keep a separate Order proxy next to the shared Host.Session. I want every test to reach Order through the shared session, so one logged-in session covers everything, without per-class copies that drift apart or forget to share cookies.

Right now StockTests holds a Host.Session `s` for User and Basic, plus a separate `order` field of type Order. In the constructor, after login, it sets `order.Url = Host.Url + "Order.asmx"` and `order.CookieContainer = s.User.CookieContainer`, so the order calls run under the logged-in account. The helpers then call order.New, order.Audit, order.Red and order.NewSettleProof. This is the same wiring that MemberProofTests does in its Login(out Order) and that the nested Session classes in SettleRetailTests and TradeTests do in full. Every copy has to get the URL and the cookie sharing right by itself.

The fix is for Host.Session to hold an Order proxy (and, for the other classes, the Scalar, Sum and NewAudit helpers), built the same way the nested Session classes do it: one CookieContainer shared by User, Basic, Tool and Order. That part lives in the Host code, which I still need to look at and change. Then StockTests can drop its `order` field, the two setup lines in the constructor, and the `using Common.localhostOrder` and `using System.Net` imports. The four call sites become s.Order.New, s.Order.Audit, s.Order.Red and s.Order.NewSettleProof. I could keep a local field that just aliases s.Order, but that keeps the indirection I'm trying to remove. Routing everything through the session is simpler and matches the other classes.

One thing to watch: the old code shared s.User.CookieContainer after login, so the session cookie was already there. With a container that is shared from construction, the login cookie lands in the same jar Order uses, which should behave the same way. I need to make sure Host.Session really creates one container for all of its proxies, because otherwise Order calls would run unauthenticated and fail with unclear errors. The other imports in StockTests (System.Data, System.Xml) are still used by Sql, the document parsing and Stock, so they stay.

There is no new behaviour to test. The existing StockTests facts (document creation, audit, red reversal, the unit change through NewSettleProof with its 片 and 10 assertions) are what confirm the move. They must still pass against an account logged in only through Host.Session, and the same goes for the member, retail and trade tests after their own changes.